The shared client library's namespaces now start with ZallaRen instead of Framework. The Excel add-in still refers to them by their old fully qualified names, such as Framework.WpfClient.Infrastructure.IDownloadedExcelFileHandler, so it no longer builds against the library. Update these references so the add-in compiles again without any change in behaviour.

ExcelInProcessStartFileHandler implements Framework.WpfClient.Infrastructure.IDownloadedExcelFileHandler and implements HandleFile explicitly under that same qualified name. The library's root namespace has been renamed to ZallaRen, so both the base-type reference and the explicit interface qualifier have to change together. If only one of them moves, the explicit member no longer matches an interface on the class and the build fails. The body, including the culture scope taken from m_cultureChanger, stays exactly as it is.

I keep the fully qualified form instead of adding a using directive. That matches how the file already refers to the type, and it avoids ambiguity with the add-in's own Infrastructure names. The same rename runs across the project, through using lines, explicit interface members, record parameters and static calls, so I need to search for every remaining "Framework." prefix. A clean build is the real check here. Tests only need to confirm that downloaded files still open.